On the Security page, Refresh, and save or close in the Power BI security editor, often show stale or empty Power BI security models. The collection has to be filled before those actions read it, so users see the current models straight away.

Right now LoadSecurityPowerbi is async. It hands DBManager.Get_RLS_PowerBI_SecurityModels to Task.Run and awaits it, so control goes back to the caller before SecurityPowerbiCollection is set. The docs I'm adding say the Security page's Refresh and its editor's save and close call it without awaiting and then read the collection right away. They get the old value, or nothing at all. One fix is to await at every call site. But those callers are probably event handlers or sync code, and the fix is easy to forget at the next call site. So I'll make the method do the database read synchronously and return a completed Task. That keeps the Task signature, so any caller that does await it still compiles and still works.

The cost is that the read now blocks the calling thread, which is probably the UI thread. Other callers that depend on it running in the background still need a look. A test should check that SecurityPowerbiCollection holds the repository's models as soon as the call returns, without awaiting.